The WPF vdraw control does not clean up after itself, and it has a few rough edges. When the control is torn down, it stays subscribed to its canvas mouse and drop events and to the document's file events. So the control can stay alive and keep reacting after it should be gone. The offscreen GDI bitmap is replaced on resize without being released, which leaks native resources. Dragging to rotate outside the virtual trackball produces NaN. The save-format list has the DWG and HPGL entries wrong. All of this should behave correctly.

In the teardown path, the control already unhooks dispatcherTimer_Tick, stops the timer and detaches window_KeyDown. It leaves untouched the handlers it attached to mCanvas: vdraw_MouseMove, vdraw_MouseDown, vdraw_MouseUp, vdraw_MouseLeave, vdraw_MouseWheel and cImage_Drop. It also leaves the document handlers: OnAfterNewDocument, OnAfterOpenDocument, OnIsValidOpenFormat, the two filter-format events and OnLoadUnknownFileName. Those subscriptions keep references between the objects alive. They also let callbacks fire into a control that is shutting down. I'll unsubscribe each of them next to the existing timer cleanup. The document part goes behind a null check, since document may never have been assigned.

The bitmap sizing routine sets bmp to null when the canvas has zero width or height. It also allocates a new System.Drawing.Bitmap whenever the size differs. In both branches the old bitmap is simply dropped. A GDI+ bitmap holds unmanaged memory, so letting the finalizer handle it during repeated resizes is wasteful. I'll dispose the existing bmp before nulling or replacing it. Any other place that still holds a reference to the old bitmap while drawing needs a look.

The trackball projection computes _p as _r² + _s², then takes Math.Sqrt(1 - _p). When the pointer leaves the unit disc, _p exceeds 1 and _t becomes NaN, which then poisons the rotation. Clamping _p would flatten the vector without making it unit length. Instead, when _p > 1, I'll normalise _r and _s by sqrt(_p) and set _t to 0. That projects the point onto the rim of the sphere. _p equal to exactly 1 still takes the sqrt branch and yields 0, which is consistent.

The save filter's trailing token string lists DXF2004, DXF2000 and DXF12 twice. The second run should be the DWG2007/2004/2000/12 entries, and HPGL is missing after DGN8. The tokens likely map by position to the filter entries above, so the order must match the visible filter list exactly. I should check that against the preceding entries.

Tests should cover several things. Rotation from a point outside the unit disc should give finite values. Resizing repeatedly, including to zero, should not throw. Events raised after teardown should not reach the handlers. Choosing DWG or HPGL in the save dialog should select the right format.